When the server keeps rejecting the token even though every refresh succeeds, or when re-login fails, the API wrapper should fail cleanly. Today the list-fetching calls crash on the generic error response instead of returning null, and message posting does the same. Callers need a predictable null, false or "Onbekend" error, and the call must finish rather than retry forever.

When renewal is exhausted or the login fails, the request helpers hand back a generic error object. It carries an "ErrorCode" but none of the payload keys. GetAllEvents, GetAllGroups, the comments, members and posts fetchers all index jresult["events"], ["groups"] and so on, then call ToObject straight away. The missing key gives null, so they throw. PostMessages does the same with response["code"].ToString(). GetSelectedEvent then calls Find on whatever GetAllEvents returns. I'll use null-conditional access at each of these points, so an absent key turns into a null result. That keeps the existing contract ("otherwise the result is null") instead of adding try/catch around every caller. I'll also dispose the HttpClient in the messages fetch while I'm there.

The test has to show two things. First, with TokenSeconds set to -1 every token expires at once, yet GetAllGroups and PostNotificationsToken still return, with null and "Onbekend", inside a fixed time limit. That proves the shared numberOfTries counter really stops the renewal loop, and I still need to confirm in the request helpers that it does. Second, after a failed login, GetAllEvents gives null, Attending gives false and PostMessages gives null. TokenSeconds must go back to 3600 afterwards.